Karaoke map files break on machines whose system culture writes decimal commas, such as German. Times like "1.0" in a sequence line are not read as expected there, so sequences get wrong start times, offsets and note times. Writing a sequence back out also produces commas inside the numbers, and the file's own comma separators then make the line ambiguous. Map reading and writing should behave identically whatever the player's regional settings.

Each sequence line is comma-separated: start time, leader note times joined by "|", the offset between corresponding notes, then the note letters. The parsing calls float.TryParse with no culture, and ToString formats with "0.000", also with no culture, so both use the current culture. Under de-DE the decimal separator is a comma, so "1.0" is probably not read as 1. Since the parse results are ignored, a bad number leaves 0 silently, and for the offset it overwrites the default 2 with 0. On output, a value like 1.5 becomes "1,500", which collides with the field separator and cannot round-trip.

The file format is fixed, with dots as decimals, so I pass CultureInfo.InvariantCulture to every parse and every format. For the parses I use NumberStyles.Float so signs, decimals and exponents are still accepted. I could change the thread culture once at startup instead, but that would also affect UI text and any other code. It would also hide the dependency, so I fix the calls here. I also need to check other number parsing or formatting in this reader and related files for the same problem.

A test should switch CurrentCulture to de-DE and restore it in a finally block. It should read "1.0,2.0|2.5|3.0,2.5,ASD" and check the derived PlayerNoteTimes, 4.5, 5 and 5.5, which shows the offset of 2.5 parsed correctly. It should also check that ToString gives back "1.000,2.000|2.500|3.000,2.500,ASD" with dots.